The panel-sizing code in the input layout uses a local called `KoeffMax` for the panel's size relative to screen width. The name is cryptic and misleading, because the value is not a maximum. It should read as what it is, so the sizing math is easy to follow, with no change in behaviour.

Right now `KoeffMax` starts as 0.2 divided by the aspect ratio. It is then multiplied by `maxRelSize`, which is three inches in DPI-scaled pixels over the back buffer height, clamped to between 0 and 0.9. The result scales `RenderInfo.WidthDip` to give `Width` and the `X` offset. So the value is a relative size, and the real cap is `maxRelSize`. Calling the local "max" suggests it is the cap, which confuses anyone reading next to `maxRelSize`.

I'll rename it to `relSize`, which matches the `maxRelSize` naming. The arithmetic, the `Height = Width / 4` relation and the `Y` placement all stay exactly as they are. It is a method-local variable, so nothing outside this block references it, and only the four uses here change. A layout test would only need to confirm that `Width`, `Height`, `X` and `Y` come out identical for a given back buffer size and DPI.